For formal instance parameters in a block, the temp areas are resolved to the wrong native location. Non-retentive temp (NrtTemp) currently gets the retain temp section's number, and retentive temp (RtTemp) gets the volatile one. Each area should map to its matching section, so parameter locations are reported correctly.

In the switch over ParameterArea, the NrtTemp case sets info.NativeLocation from LocalPtrFormalInstRetainTS, and the RtTemp case uses LocalPtrFormalInstVolatileTS. That is backwards. A non-retentive temp belongs in the volatile section, and a retentive temp belongs in the retain section. As a result, any parameter in either temp area points at the other area's section number. The fix is to swap the two sections between the cases. Each case keeps its null guard, so if the matching section is missing, NativeLocation is left untouched, the same as today. The other cases in the switch are not part of this change.

I could have swapped the two properties where they are assigned instead. But that would likely break other code that reads them under their current names, so keeping the fix inside this switch is the smaller and safer change. I should still check whether any caller has been working around the swapped values, because such a caller would now go wrong.

A test should build an info object with distinct retain and volatile section numbers. It should check that NrtTemp resolves to the volatile number and RtTemp to the retain number. It should also check that when the matching section is null, NativeLocation stays unset.